Claiming a star award records the award's position in the current world map's list, not its level. The claimed state is checked against each award's level, so when the two differ, claimed awards show as unclaimed or the wrong ones show as claimed. The star award log stores the wrong level too.

When a star award is claimed, the code appends `temp.ToString()` to the current world map's entry in `awardJosn` and saves it through `UpdateUserStarAward`. It also writes `temp` into `StarLog.level`. Here `temp` is an index into `nowAwards`. The comment says `updateButton` compares the stored ids with each award's level, so saving a list index only works when index and level happen to match. That is probably not true for every world map, for example when levels start at 1 or are not contiguous. The fix is to store `nowAwards[temp].level` in both places, so the saved id and the log agree with what `updateButton` reads.

I prefer this over changing `updateButton` to compare by index. Levels are stable across list reordering, and the log field is literally named `level`. Records already saved as indices may still need migrating, which is worth a look. A test should claim an award whose level differs from its index. It should then check that the stored JSON and `StarLog.level` hold the level, and that the button for that award shows as claimed.